A facet's function-item view fails when asked for "reverse action" and the facet has none, such as a PreprocessFacet with no reverse action configured. It should instead return the empty sequence, the same result an unknown property name already gives, so callers can probe for it.

The facet's function item switches on the string value of its single argument. "class" gives the name, "action" gives the action's component as a function, and "fixed" gives a boolean. The "reverse action" case dereferences reverseAction without checking it, and the comment admits it assumes reverseAction is non-null. For facets whose reverse action is optional this throws instead of answering. Unknown names already fall through to the empty sequence, so returning EmptySequence.getInstance() when reverseAction is null is the consistent "nothing here" answer. Raising an XPath error would make callers guard every lookup.

I'll fix it with a null check inline in that case and reword the comment to describe the new behaviour. I'm leaving "action" alone because I'm not changing its assumptions here. A test should build a PreprocessFacet with no reverse action, call its function item with "reverse action", and assert that the materialized result has length zero.